The fiscal sale start log in BrilaTro.Services stores the executing assembly in a local named `ticket`. That reads as if it were a sales receipt, which misleads anyone reading or maintaining the fiscal sale flow. The variable should carry a name that matches what it holds, with no change in behaviour.

At the start of the fiscal sale, once `_fiscalSaleRunning` is set, the code calls `Assembly.GetExecutingAssembly()` and keeps the result in a local called `ticket`. It then writes a "START" line through `LogPartial` with the exe location, the build version ("-" when the version is null), the payment type and the amount in kuruş. In a method about fiscal sales, "ticket" strongly suggests a receipt object. That makes the log line confusing to read, and later edits could mix it up with real sale data. The plain fix is to rename the local to `assembly`. Nothing else needs changing, because the variable is probably only used in this logging statement.

I could inline the call or pull the version formatting into a helper, but that would widen a cosmetic edit for no gain. The emitted log text stays exactly as it is. No test is needed beyond checking that the START line still prints the same fields.